Two helpers in the common utilities class misbehave in long-running or restricted environments. Converting an image to an icon leaks a native icon handle and a temporary bitmap on every call, so repeated use slowly uses up GDI resources until the process can no longer create icons or drawing objects. The debug logger writes to a fixed file on the C: drive and throws when that file cannot be created or appended to, for example without write permission or when another process holds it. Logging must never crash the caller, and icon conversion should release everything it allocates.

Right now the image-to-icon method builds a Bitmap from the image, calls GetHicon, and hands the handle to Icon.FromHandle. The existing comment already says the problem: FromHandle does not own the handle, so disposing the Icon never frees it, and nothing else destroys it. The Bitmap is never disposed either. Every call leaks one HICON plus a bitmap. Disposing the returned Icon is not enough because it does not own the handle. Calling DestroyIcon straight after FromHandle would break the Icon I return. So I wrap the temporary FromHandle icon in a using, return a Clone of it, and call DestroyIcon on the raw handle in a finally. This assumes Clone gives an icon that does not depend on the original handle, which is how I understand Icon.Clone. DestroyIcon needs a user32 P/Invoke and a System.Runtime.InteropServices import. The Bitmap goes in a using block too. The outer catch that returns null stays as it is.

The logger checks whether C:\CDMS_DEBUG.log exists, creates it if not, then calls AppendAllText with Encoding.Unicode. Either step can throw when the directory is not writable or the file is locked, and that exception reaches whatever code was only trying to log. I put both the create and the append inside a try. I catch only UnauthorizedAccessException and IOException, which are the access and locking failures I expect here. Anything else still surfaces, so I am not hiding real bugs behind a blanket catch. If a write fails, that log entry is simply lost. The UTF-16 CR LF format does not change.

Tests should call the icon conversion many times in a loop and check that the process GDI/USER object count stays flat. They should also check that the returned icon is still usable after the method returns. For logging, they should make the log path read-only or hold it open exclusively and confirm the logging call returns without throwing.